In the code that builds parameter rules, the unit-text entry for an affected parameter is created in three places with the same awkward pattern. It sets the value first, then checks again whether the unit text is non-empty before assigning it, although the surrounding condition already guarantees that. The redundant check makes readers wonder whether an entry can exist without its text. I want the three spots simplified so each entry is built in one clear step, with behaviour left exactly as it is.

In three places that fill `AffectedParameters`, the code checks that both `item.ValueForUnitText.Length > 0` and `item.UnitText.Length > 0` hold. Only then does it create an `AffectedParameterUnitTextItem` with `ParameterValue` set. It then tests `item.UnitText.Length > 0` a second time before assigning `UnitText`. The first branch is the new-rule path, the second updates an existing `effects` entry, and the third adds effects to `rules[item.PrimaryParameterId]`. Inside the outer block the inner test is always true, so it is dead weight. It also suggests an entry might be left without unit text, which the comment above the first block says never happens.

I'll set both properties in the object initializer and drop the inner `if`, the same way in all three places. I could pull the construction into a shared helper, since the block repeats. But the three call sites differ in how they set `ReadWriteAccess` and where they add `effects`. A one-line initializer is already small, and a helper would add little for this cleanup. Behaviour is unchanged. `UnitText` was always assigned before, and it still is, to the same value. The one thing that could differ is if `AffectedParameterUnitTextItem` sets `UnitText` through a setter with side effects or depends on initialization order. That probably isn't the case, but I'll take a quick look at the class.

Nothing else should need to change. For a test, I'd feed rule items through each of the three paths: a new rule, an update to an existing affected parameter, and an addition to an existing rule. With both values non-empty, `ValuesForUnitText` should hold exactly one entry with matching `ParameterValue` and `UnitText`. With either value empty, no entry should be added.